The settings container used across the Google Sheets provider has two accessors with opaque names, `Hr` to read a value and `YT` to store one. This makes request setup, paging, filter handling and OAuth preparation hard to read and review. I want both accessors to carry descriptive names everywhere they are called, with no change in behavior, so the code says what it does.

In this file the constructor reads `rows@next`, `PageSize` and `UseClientSidePaging` from `dbf` with `Hr`. Page size falls back to 500 and client paging falls back to false, and client paging also requires `SupportsClientPaging()`. Later the send path uses `YT` to store filter values for mirror columns under their lowercase names, and to set `usetransformsink` and `transform:tableName`. Nothing in that logic is wrong. The only problem is that `Hr` and `YT` say nothing about reading or writing an entry. I am giving them descriptive names, `GetEntry` and `AddEntry`, and leaving every argument, key string and default exactly as it is. I prefer a true rename of the methods on `Item` over wrapper methods that sit beside the old ones. Wrappers would leave two names for one operation, and a full rename lets the compiler find any call site I miss.

The rename has to reach every caller. That includes the read-setup code (header, RowScanDepth, Orientation, colcount), the spreadsheet listing code (query, APIKey, element paths, url), the OAuth `PrepareRequest` keys, and other files as well. Any leftover `Hr` or `YT` fails the build, so the project builds only once the rename is complete. Other odd names such as `HJ`, `Ys` and `YD` stay as they are for now. Behavior should not move at all, so existing tests are what pin this down. They should still check the 500 page-size default, that client paging stays off unless both conditions hold, and that mirror-column filter values land under their lowercase keys.